Ids of devices, domains and groups on the platform are declared in the SDK wrapper as 32-bit unsigned numbers, but the native library passes them as zero-terminated UTF-8 strings of up to 128 bytes in a 129-byte field. Any struct holding such an id lays out wrongly. The ids should marshal with their real size and content.

Today the file aliases IDs to System.UInt32. So every struct that has an IDs field gives it 4 bytes where the native side has 129, and the fields after it are read from the wrong offsets. The id text itself is lost too. I keep the name IDs but make it a sequential struct with Pack = 1 that holds a single 129-byte ByValArray of I1. Declarations that already use IDs as a field type then keep compiling and gain the right size. Inlining a byte[] in each struct would need every use site touched. Any code that treats IDs as a number (assigning, comparing or formatting it) no longer fits, and I still need to check those callers. DeviceInfo.aDevSrcChn also needs a VIDSRC element type. Nothing reads its members, and DeviceInfo is not marshalled here, so I declare VIDSRC empty and note that DeviceInfo must not be marshalled until VIDSRC has its real native size.

There are edge cases. When marshalled, szID must be exactly 129 bytes or null. Ids are UTF-8, so decoding stops at the first zero byte, and an encoded id longer than 128 bytes has no room for the terminator. A test should check that Marshal.SizeOf(typeof(IDs)) is 129. It should also round-trip a non-ASCII UTF-8 id through the struct.